The notification tests run the same scenario twice: log in as ana, have the server notify her, push the message. One test checks the badge and sign, the other checks the cached notifications. That duplicates setup and slows the suite. Fold them into one scenario that checks both.

Today APushRefreshesTheBadgeAndShowsItsMessage logs in as ana and asserts the counter reads "3". It then probably triggers a server notification and a push, and asserts "4" and "Ya tienes creditos gratis". ANewNotificationKeepsTheCachedOnesAfterAnUpdate repeats the login, calls server.State.Notify with notifications.freeCreditsForTime, and pushes "Creditos | Ya tienes creditos gratis | tipo=creditos". It then checks that NotificationManager holds 6 entries, with freeCreditsForTime at index 1 and fuisteDesafiado at index 2. The second test adds nothing to the setup, only more assertions on the same end state.

I'll move the NotificationManager assertions to the end of the first test and rename it to say it also keeps the cached notifications. Before I drop the second test, I need to confirm that the first test's hidden steps use the same notify and push. Otherwise the count of 6 and the ordering won't hold. The challenge tests get the same treatment: the separate A-challenges-B test is dropped, and the sticker-winner test instead gains a seeded challenge that ana finishes and loses to carla.